The shared presentation library now lives under the EVBENIA.Presentation namespace instead of UPK.Presentation. The texture collection code that builds the pixel-format filters still references the old namespace, so it no longer builds against the library. It must compile again and keep producing the same filters as before.

The filter builder walks `formats` in enum order. For `UPixelFormat.Custom` it adds one unchecked `FilterType.NotSupported` filter per distinct `PixelFormatName` found on custom textures. For any other format it adds a checked `FilterType.Default` filter, named by `ToString()` and matching on `PixelFormat`, but only when some texture in `allTextures` uses that format. The only real break is the `Imports UPK.Presentation` line, so I point it at `EVBENIA.Presentation`. The other imports stay as they are.

While I'm here, I rename the loop variable `format` to `pixelFormat`. VB is case-insensitive, so a bare `format` can easily collide with or shadow a `Format` member that comes in through the imported namespaces or the module. It probably resolves correctly today, but the new import set makes that harder to trust, and the longer name is clearer inside the lambdas that capture it. Behaviour doesn't change. A For Each variable is scoped per iteration, so each `Function(x) x.PixelFormat = pixelFormat` still captures its own value.

Other files that import the old namespace need the same switch. A test should check that the filter list is unchanged: one default filter per used non-custom format, and sorted not-supported filters for custom names.